The bitset tooltip shows the wrong states for its entries. Each entry should reflect the bit at its own Index in the parameter value, not the bit at its position in the list. Today, a list with 32 or more entries never updates at all, which makes the tooltip misleading.

The code builds a BitArray from the low 32 bits of ParameterValue. It then loops over BitsetEntryList, but with two faults. The loop condition requires bits.Count > entryList.Length, so as soon as there are 32 or more entries nothing gets updated. Inside the loop, each entry reads bits[i], its list position, and ignores its Index. If the entries are sparse or out of order, for example indices 0, 3 and 7, the tooltip shows bits 0, 1 and 2 instead.

I'll drop the length check from the loop condition and have each entry read bits[entry.Index]. Entries whose Index is not below bits.Count are skipped, so the array access stays in range. A negative Index would still throw, and I'm not sure whether Index can be negative, so I need to check where entries are built. Tests should cover sparse indices, a list of 32 or more entries, and an entry with Index 32 keeping its prior state.